When a player object is set up for debugging from the Inspector, origin is null and initialization throws a NullReferenceException. Separately, a missing fever bat effect prefab causes an error when the bat is shown. Setup should tolerate both cases without crashing.

Right now the init method calls SetCommonPartsObject unconditionally, before the existing origin null check. The Japanese comment notes that Inspector-driven debug tests only set formNA, so origin is null. SetCommonPartsObject reads origin.skinColor to pick materials, so that debug path dereferences null. I could make SetCommonPartsObject itself null-tolerant. But it has nothing useful to do without a skin color, so I'll guard the call site with origin != null and update the comment to match. The rest of the origin-dependent setup is already skipped when origin is null, so this keeps things consistent.

In the bat activation path, feverBatEffect is created lazily with Instantiate(prefabFeverBatEffect). If the prefab isn't assigned, that call fails, so I'll also require prefabFeverBatEffect != null. feverBatEffect can then stay null. ShowFeverBatEffect and any other users of feverBatEffect probably still need a look to confirm they handle null.

A test should pin down two things: initializing with a null origin completes without throwing, and activating the bat with no fever prefab does not throw.